The database helper used by the hits reports has several differently named methods that all run a SELECT and hand back a DataTable. In this part of the list report generator the name is GetDataTableFromSelectQuery. Elsewhere it is ExecuteSelectQuerySQL, OpenRecordset, UsarDbConnect or GetRecordSet. The non-query call has its own extra name as well. Readers cannot tell whether these behave differently. I want one consistently named way to fetch a DataTable used throughout, so the code is easier to follow and maintain.

In this file, three places fetch a DataTable through ReportSettings.DatabaseHelper.GetDataTableFromSelectQuery, passing the SQL, _connection and a context string. The first is the lookup of 'lists' rows in ConstructQueryToCreateListNameField(). The second is the "Select * from " & sourceTbl read that feeds the SqlBulkCopy into SiteMonthlyHitsTable. The third is the summary select in CalculateHitsSummary(). Sibling code does the same job under ExecuteSelectQuerySQL, OpenRecordset, UsarDbConnect and GetRecordSet. That spread suggests the same operation under several names and not real differences, though I still need to confirm each old body does the same thing.

I'm collapsing them onto a single ExecuteDataTable with the same three-argument shape (query, connection, caller label), and renaming ExecuteNonQuerySQL to ExecuteNonQuery to match. Keeping the argument order means each call site only changes its method name. I could leave the old names as thin wrappers, but that keeps the confusion alive. So every caller across the report files moves over together, and I'll search the project for any caller I haven't yet touched.

The main thing to preserve is the failure contract. Every caller here checks for Nothing before using the table, including the dt IsNot Nothing guard around the bulk copy. In CalculateHitsSummary, the table is emptied before the summary is written back, so a Nothing result leaves it empty. ExecuteDataTable must return Nothing, or otherwise fail, the same way the old methods did. Other callers also check Err.Number afterwards, so its error signalling needs the same look. A test should pin down a normal result, an empty result, and a failing query for ExecuteDataTable.